Once a course result with a saved ImageMultiFrame3D.png has been opened, that PNG stays locked on disk. It cannot be overwritten, deleted or moved while the application is running. Loading the preview should leave the file free.

The loading code checks that ImageMultiFrame3D.png exists in the course content folder. It then calls System.Drawing.Image.FromFile, casts the result to Bitmap and hands it straight to BitMapTransform().ToWpfBitmap. That Bitmap is never disposed. GDI+ keeps a handle on a file opened through FromFile for as long as the Image object lives, so the PNG stays locked until the finalizer happens to run. The fix is to wrap the loaded bitmap in a using block around the ToWpfBitmap call, so it is released right after conversion.

What I still need to confirm is that ToWpfBitmap produces an independent WPF bitmap, probably by copying pixels or encoding into a frozen BitmapSource, and does not keep a reference to the GDI bitmap. Otherwise disposing it would break imageMulti3D. A test should load the preview and then delete or overwrite the PNG without an IOException, and check that imageMulti3D still renders.